Decompressing a saved or received string sometimes returns it cut short, with NUL characters where the end of the text should be, which corrupts game data. Separately, the build breaks because WWWManager and AccountItem import a namespace named ExtensionMethod that nothing declares. Both should work without touching callers.

The decompression helper decodes the base64 input and reads a 4-byte length prefix. It copies the rest of the bytes into a MemoryStream and allocates a buffer of that length. It then calls GZipStream.Read once. The stream contract lets Read return fewer bytes than asked for, and an inflate stream often does on larger payloads. The unfilled tail stays zero, and Encoding.UTF8.GetString turns it into NUL characters. The comment claiming one Read fills the buffer is wrong, so I'm dropping it. I'll loop, advancing an offset, until the buffer is full or Read returns 0. I'm keeping the prefix-sized buffer instead of copying to a growable stream, because the prefix already gives the exact size. A payload that ends early still leaves zeros, as it does now. A test should round-trip a string large enough to need several reads and compare it exactly.

For the namespace, the other option is to move ExtensionMethods into ExtensionMethod. That would force a using directive into every file that calls it. Declaring an empty namespace ExtensionMethod here lets those two imports resolve while the class stays global. The test for that part is that the project compiles.